When tax is worked out for a line in the head-office view models, the tax base never gets a price, so it cannot reflect whether the store taxes after discount. Tax should be based on the discounted or the regular price as the inventory group's setting requires. The view model also needs a few more line fields that other code expects.

Today the view model builds a TaxCalcInput with the category tax rule, customer code, farmer flag, food flag and taxable flag, then passes it to TaxCalcUtility.Instance.SetTaxBase. TaxCalcInput now carries a Price, and this method never sets it, so the utility gets zero for the price. The method already has an afterDiscount flag in scope, so I set Price to PriceAfterDiscount when it is true and to Price otherwise. The estimate screen does the same thing from GlobalPM.Instance.InvGroup.TaxAfterDiscount, and the two should stay consistent. I would rather use the caller's flag here than read the global setting a second time.

The other line code being reworked probably expects UseAltTaxRate, OrigCalculatedPrice, Orig_AverageCost, UOMQty and SerialNumber on this view model, so I add them as plain auto-properties. A test should confirm the input price follows afterDiscount for both values of the flag, including a line whose discount is zero.